When an enchant effect or material entry in the loaded XML is missing an attribute, the three side-by-side lists (id, key, value) get out of step. A key label is added, the attribute read then fails, and the value row never appears. From then on every row lines up with the wrong label. The lists should stay aligned even when an attribute is absent.

The save dialog has a related problem. It suggests a broken default extension, and the dialog is not released after use. Saving should add ".xml" properly and clean up the dialog afterwards.

The enchant effects loader walks `value.DescendantNodes()` and casts each node to `XElement` inside a try block. For `BasicStat` and `Effect`, it adds a label to `enchantEffectsIdKey` first, then reads `e.Attribute(...).Value` into `enchantEffectsIdValue`, then adds the id to `enchantEffectsId`. The material loader does the same with `MaterialItem` and `Material`. If an attribute is missing, `.Value` throws a null reference. By then the key row has already gone in, but the value and id rows have not. The catch logs it and moves on, so the key list ends up one row longer than the others. Every later row pairs with the wrong label, which is worse than losing the broken row.

The simplest fix is to read the attribute value first. If that read throws, nothing has been added for that pair yet. Once it succeeds, I add the key and then the id, and neither of those can fail. So each key/value/id triple is either fully added or not added at all. I considered collecting each element's rows into temporary lists and committing them all at once, or checking `e.Attribute(...) != null` before touching anything. Either would also skip a whole element cleanly. But both mean changing the structure of the loop, while the existing comments already describe the throw-and-log approach. Moving one line in each pair keeps to that pattern with the least risk.

There is one edge case this does not cover. When `kind` is present but `rate` is missing on a `BasicStat`, the `kind` triple (and the optional step triple) is already added, so the element ends with no "--------" separator. The columns still line up with each other, though, and alignment is what matters. The same holds for `Effect`, `MaterialItem` and `Material` when the second attribute is the missing one. I'll extend the comments to say that the value is read before its key and id rows, so no one later moves the key line back to the top. The optional `step` branch on `BasicStat` should be checked to confirm it follows the same order. I believe it already guards on the attribute existing, but I want to be sure.

The save path builds a `SaveFileDialog` and never disposes it. Its `DefaultExt` is set to the full filter string, not an extension, so a name typed without an extension gets a nonsense suffix appended. I'll wrap the dialog in a `using` block and set `DefaultExt` to "xml". The filter, title, initial directory and the post-save steps stay the same. Those steps are: save `currentlyEditingFile`, disable the edit box and `apply`, reset the prompt text, and call `button1_Click(null, null)` to reload. The existing note that the reload rereads the originally picked files still applies, so I'll keep it. That means the lists show the on-disk originals, not the file just saved.

No other files need changes. These are local reorderings inside event handlers, and the list controls are only filled here.

For tests, I'd load XML where one `Effect` has no `passivityCategoryId` and one `Material` has no `id`. Then I'd check that the three lists in each group have equal counts and that every key index still matches its value. I'd also cover a `BasicStat` missing `kind` and confirm it adds nothing. On the save side, a manual check that saving "foo" produces "foo.xml" is enough.